Several source files in the SiplacePro proxy import namespaces they never use. Examples are Architecture.Base, Architecture.Utilities and Architecture.Variants. This clutters the headers, triggers unused-using warnings and hides which dependencies each file really has. Those imports should be removed without changing any behavior.

This file imports Architecture.Base, Architecture.Utilities and Architecture.Variants alongside the namespaces it actually relies on, such as BaseClasses, Collections, Interfaces and Objects. The same stale imports are spread across many proxy files, and Architecture.Utilities shows up in most of them. There are also a few one-off leftovers like TenantIsolation, RequestCancellation, Diagnostics and Extensions. It looks like code moved out of those namespaces and the imports were never cleaned up. I will delete only the directives that nothing in each file references. I won't reorder or regroup the remaining usings, so the change stays easy to review.

The risk is an import that looks unused but actually brings in an extension method or resolves a simple type name. Because of that, I need to rebuild each touched project and check that no unresolved-symbol errors appear. The ProxyUtil alias counts as well, so any remaining ProxyUtil references in that file need a search first. Behavior should stay identical, so the existing build and tests are the check. No new test is needed.